The V9 project folder layout misses some folders the program expects. Videos of section inspections and of node (manhole) inspections have no separate place under the video folder, and the scan explorer module has no folder of its own. Creating a new project root should lay out these folders as well, so that imports and the module can write files without failing on a missing directory.

V9FileStructure currently knows the Root plus the Database, Misc, Misc report, Video and Picture paths. Each one is built from Root with a subfolder name constant. Create() loops over a fixed array of those paths, calls Directory.CreateDirectory on each, and returns false if an exception is thrown. Nothing in the class yet names a section or node video folder, and it has no modules area. Any code that wants those folders either hard-codes the path or runs into a missing directory.

I'll follow the pattern already in the class. I'm adding name constants "Sec" and "Nod" for the two folders below VideoPath, and "Modules" and "ScanEx" for the module folder. Then come three read-only properties: VideoSecPath, VideoNodPath, and ModuleScanExPath, which is Root/Modules/ScanEx. I'm deriving the video subfolders from VideoPath rather than from Root, so they stay in step if that base ever changes. I'm also adding all three to the array in Create(). Directory.CreateDirectory builds missing parents and does nothing for folders that already exist, so the order is not critical, and running it on an existing layout stays harmless. Callers that build these paths by hand probably need a look so they use the new properties instead. A test should create a structure in a temp root, check that Create() returns true, and confirm that all three new folders exist with the expected nesting.